The SSD writer files import whole namespaces that clash or go unused. Among them is the SSD ISSD namespace, whose type names collide with the Data.Units types and the versioned SSD types. Because of this, simple names like LoopUnit resolve ambiguously or break whenever something changes. I want the imports cleaned up so each file compiles unambiguously and builds again.

This file pulls in nine CompiledData namespaces: Links, Logic, System, Texts, and several sub-namespaces of Texts. The code here probably doesn't use any of them, and keeping them in scope only invites name collisions. The file also has a bare using of BRARINIA.ZENRELIA.SSD.ISSD next to BRARINIA.ZENRELIA.SSD.V3_0_0 and BRARINIA.ZENRELIA.Data.Units. That is where ambiguity comes from. A LoopUnit alias already pins the V3_0_0 type, which shows this kind of clash is already a problem. I'll drop the CompiledData imports and replace the ISSD using with an alias, `ISSD = BRARINIA.ZENRELIA.SSD.ISSD`. Its types then stay reachable through a qualified name without flooding unqualified lookup.

I prefer this to fully qualifying every reference because it keeps call sites readable. It also matches what I'm doing across the sibling writer files, where I alias ISSD the same way and add explicit aliases such as Loop, LoopUnit, AlarmPoint and ControlUnit wherever a clash shows up. Any reference in this file that relied on an ISSD type unqualified, or on a CompiledData type, still needs a look and an ISSD. prefix or a local alias. The real test is that the whole writer project compiles cleanly and that the SSD output stays byte-identical to what it was before.